The server can now toggle two more features, one-click purchase and searching for a friend without automatically sending a request, but the client's function-switch list has no entries for them. Those features can't be gated like other switches, and the size value used for switch-indexed arrays has to cover them.

ENUM_FunctionSwitchType is a sequential list of switch IDs ending at ENUM_FunctionSwitchType_55. Its final member, ENUM_FunctionSwitchType_Max, is documented as one past the last switch and serves as the size of any array indexed by switch. The two new features have no slot. I'll add them right after _55, before _Max, so every existing value keeps its number and Max grows from 56 to 58. Using descriptive names instead of the numbered _56/_57 style makes their purpose clear at call sites. The summary comment on Max hardcodes "56, one past switch 55", which would become stale, so I'll reword it to "58, one past the last switch".

The ordinals matter because they probably line up with server-sent switch indices. I still need to confirm the server assigns these two as 56 and 57, in this order. Arrays sized by Max pick up the new size automatically, but any table or config with a hardcoded count, or a per-switch mapping, still needs a look. A test should check that Max equals 58, that the two new switches are 56 and 57, and that a switch array accepts both indices.